The room pages ask LobbyManager for a room list under several different method names. UIRoom25Page uses SendQueryRoomList, and other pages use box, SendRoomInfo or QueryRoomListRequest. All of these send the same kind of request. One consistent name for the room-list request would make callers easier to read and keep in step.

In UIRoom25Page the room type button handler and AskRoomList both call RenteZo<LobbyManager>.GetInstance().SendQueryRoomList with a game id string and a room type int. The page only sends the request, and the list is rebuilt later in OnReceiveRoomList. Other pages reach the same lobby request through names like box, SendRoomInfo and QueryRoomListRequest. That makes it hard to tell they are the same request. I'm settling on RequestRoomList because the other pages are moving to it as well. I'm changing only the call sites here, not what happens when the reply comes back.

The arguments stay the same: mGameId.ToString() or _gameId, plus _roomType. No other logic on this page needs to change. I still need to check that LobbyManager exposes RequestRoomList with this signature and sends the same message SendQueryRoomList did. I also need to make sure no caller elsewhere still uses the old name. A test should check that a room type click sends one list request with the same game id and type as before, and that the list changes only when OnReceiveRoomList handles the reply.